The splash screen breaks when the color in colors.json is malformed: the bad string is passed straight to the form's background color, which throws, and nothing catches it. A bad color should fall back to the default color, like a missing or empty entry does. Also, after the splash screens close, their timers keep running and can trigger another close later. Once the splash is closed, nothing should close it again.

Right now LoadSplashColor returns any non-blank string it finds under the color entry. When the form is set up, that string goes through ColorTranslator.FromHtml, which throws on input it cannot read, and that setup code has no handler. So one typo in colors.json stops the splash from showing. I could wrap the BackColor call in a try/catch. I'd rather check the color in LoadSplashColor, which already falls back to the default when the file is missing, unparsable or has an empty entry. If it calls FromHtml once on the candidate before returning it, an unreadable color throws inside that method and ends up at the same default. Then _color always holds a value FromHtml accepts, and I'll update the comment at the BackColor call and the summary to say so.

On closing, the method that clears _splashForms under _closeSplashScreensLock leaves _splashTimer and _checkerTimer running. Either one can fire later and call the close path again. I'll call DestroyTimer on both timers at the start of the locked block, so stopping the timers and closing the forms happen together, and I'll extend the comment. A close that is called twice directly still finds an empty list and raises OnSplashScreenClosed again. This change doesn't touch that.

For tests: a colors.json with a malformed color should give the default color, and a valid color should still come through unchanged. After a close, advancing or firing the timers should produce no further close calls on the form wrappers.